The licence store's evaluation and verification code no longer builds. The store class, its backend and the byte helper have had their members renamed: the store now uses StoreMode for Mode, and members such as IsValid2, BytesEqual and the *LimitValue settings replace older names. This file still calls the old ones. I want the evaluation routine, the assembly-identity check and the second-timer callback brought in line with the current names. Behaviour must stay exactly as it is: the same checks in the same order, producing the same mode flags. That way the library compiles again and callers see no difference.

Right now the evaluation routine resets Mode to StoreMode.Valid and returns early only when loading fails. Each later check then ORs its own StoreMode flag into Mode, so several failures can be reported together. Along the way it calls TryLoad, Prepare, RecordUse and VerifyMachine on the store. It reads IsBlocked, Refresh, UsageCount, DayCount, RunCount and ElapsedMinutes from Backend. It also uses limit fields such as MaxUsageCount, MaxInstances, FirstTimerMinutes and SecondTimerMinutes, plus LastCheckTime. Elsewhere in the file, the identity check calls ByteHelper.RangeEquals, and the second-timer tick updates Backend.ElapsedMinutes.

The cause is plain. The surrounding types have been renamed. The store declaration now uses firstTimer, instanceSemaphore, expectedAssemblyName and Mode typed as StoreMode. Its property getters call IsValid2 to load state. The byte helper now exposes BytesEqual and IsNullOrEmpty. So this file refers to members that no longer exist under these names, and it has to follow. I map each old reference to its counterpart. TryLoad becomes IsValid2. Prepare and RecordUse become TryActivate and TryValidate, and VerifyMachine becomes MatchesMachine. The backend members map to IsActive, RecordLaunch, LaunchCount, DaysUsed, DaysSinceFirstRun and Strikes. The limits map to TrialLimitValue, ExpiryLimitValue, FeatureLimitValue, UserLimitValue, DeviceLimitValue and ProcessorLimitValue. LastCheckTime becomes TrustedTime, and RangeEquals becomes BytesEqual.

I could add forwarding members under the old names and leave this file alone. I'd rather not. That leaves two names for the same thing, and the other files have already moved to the new vocabulary. I also won't touch control flow. I change only the names and keep the flag tests, comparison operators, the SemaphoreHandle and QueueTimer construction and the early return as they are. Anything beyond a rename is out of scope.

A few mappings need care because their names read oddly. Backend.IsActive guards the branch that sets StoreMode.Blocked. I need to confirm it has the same meaning IsBlocked had, not the opposite, or the Blocked flag would invert. DaysSinceFirstRun now feeds RunLimitExceeded, and Strikes replaces a counter the comments describe in minutes. I should check that these backend members really are the ones that replaced RunCount and ElapsedMinutes. IsValid2 is an unclear name for a load step. Still, the store's property getters already call it where the old code loaded state, which makes the mapping likely right. The comments in this file still speak of MaxInstances and minutes. They may be worth a light touch, but the code change does not depend on them.

Beyond this file, the caller that saves keys in the host, the key-decoding helpers and the store class already use the new names. The other unseen files in the project probably reference some of the old names too. A full build is the real check that nothing still points at a removed member. I also need a quick search for any leftover ActivationState or TryLoad uses.

Tests should pin down that renaming changed nothing. For a store with fixed flags and backend values, evaluation must return the same StoreMode combination as before. That includes the early LoadFailed return, the clock check with its four-hour tolerance, and the instance semaphore path. The second-timer callback must still add 5 per tick and dispose the timer once the counter reaches the configured limit. The assembly check must still compare only the first 8 bytes of the public key token. A test with a stubbed backend, where the active or blocked property is set each way, would catch an inverted mapping in that branch.